In the TO form, pressing Enter in the TO list combo box or in a second field loses the user's selection: the keystroke falls through to the list and drops the pick (and probably beeps). Enter should confirm and navigate, keeping the chosen entry.

Today CboTOList_KeyPress has an empty Try block, so every keystroke, Enter included, goes through to the combo's default handling. The second handler calls objclscommGen.EnterKeyNavigate(e) to move focus on Enter, but it also leaves the key unhandled, so the control still gets the carriage return. The combo then reacts to Enter itself, and the selection the user just made is lost. Setting e.Handled to True when e.KeyChar is ChrW(13) stops the control from processing it. I use a simple check on the key character rather than rewriting EnterKeyNavigate, because that shared routine is probably used by many forms and their behaviour should stay as it is.

In the second handler, the check goes after the navigation call so focus still moves before the key is swallowed. Every other key still passes through unchanged, so typing and lookup keep working. A test should select an item, press Enter, and confirm that the item stays selected and that focus moves on where navigation applies.